Painting in the level editor breaks after the board is widened in Options: increasing the number of columns and going back to the Palette to paint a cell raises errors and the cell may not take the brush. Editing a resized board should just work.

When a cell is painted, the editor looks at nearby cells at xOffsetX/yOffsetY. For any cell other than the target, it fetches it with GetCell and reads cell.startItem to find a multi-cell item that would overlap. After the column count goes up, some of those positions probably have no CellConfig yet, so GetCell returns null and the read throws. I could fill in cells whenever the dimensions change, but that touches resizing and saving. A null check at the read is local: a missing cell holds no item and can't overlap anything. I also want to look at the item-count removal loops. They break out of a horizontal group without closing it, which leaves GUILayout unbalanced. Each needs an EndHorizontal before the break.

The test should open levels/score.json, switch to Options, type 7 into the "number of columns" field, then go back to the Palette. Then it paints a Normal Red1 item on cell 0 0. It checks that the cell's startColor is Red1 and that no errors were logged. That covers the null neighbour on the widened board and the GUI flow between tabs.